The Building tests have piled up cases that repeat the same paths: several formula-picker rows, close/cancel checks and detail-binding asserts. I want the suite cut back so each remaining case covers a distinct behaviour. That keeps it quicker to read and cheaper to maintain, without losing real coverage.

FormulaCallers feeds a theory with five rows. Each row is an argument array plus an expected formula name and key. The array holds an optional leading true, the BA applet, a formula field (AddOnCondition, CalcQuantity, NextStateFormula or CalcValue), an optional -1, and the picker used. That picker is either "Formula Popup" with keys or enum values, or the "Formulas" grid with its Name, Date Added and Date Modified columns. Two rows are enough to cover both picker shapes: "Has Plumbing Work" through the popup and "Square Footage" through the grid. The other three go through the same pickers for different fields: "Commercial Occupancy", "Issue When Fees Paid" and "Flat Fee Amount". I drop those three and keep the two distinct shapes rather than rewriting the theory.

The CalcValue row is probably the only thing here that uses ProductFamilies, ClassTypes and TrackingTable. So the Welririx.Common import likely becomes unused, and I remove it. I still need to confirm nothing else in this file relies on it. The sibling test files get the same trimming, dropping repeated close/cancel tests and the ConditionFormula pick for key 10. The remaining theory rows must still pass and must still exercise both the popup and the grid paths.